The seguros hogar view model's header imports several namespaces it no longer uses: core extensions, localization, mock examples, model enums, and the monomarca services. The file should import only what it actually references. That reduces noise and makes the usings a truthful picture of its dependencies.

The file's header imports TorteZa.Core.Extensions, TorteZa.Core.Localization, TorteZa.Core.MockExamples, TorteZa.Core.Models.Enums and TorteZa.Core.Services.Monomarca. As far as I can tell, nothing in the class body references a type or extension method from them. I plan to drop those five. I am keeping the Seguros and Hogar contract namespaces, the JaltatixManagerresponse.Seguros models, Managers, Presenters, Services and the MvvmCross usings, because the view model clearly relies on those. This fits a wider cleanup of unused usings across several view models.

The risk is extension methods and enums that get used without a type name in the file. I'll search the body for any call that might resolve through TorteZa.Core.Extensions, any localized-text helper, and any Enums member before I delete those usings. No test is needed beyond the project compiling cleanly, since behaviour should not change.